The car stat bars in the car shop stay empty. The stats arrive as max-float value updates, with a blinking variant for the new step after an upgrade, but the bar component only reacts to the plain integer and integer-step updates. The bars should fill to each stat's value, and the step an upgrade adds should blink in.

HandleEvent on this bar component handles two ValueUpdateEvent types today. VUT_INT fills the first m_intValue elements and sets m_blink to -1, so nothing blinks. VUT_INT_STEP fills them too but also makes the new step blink. Car stats probably come from the data controller as VUT_MAX_FLOAT_CHECK, meaning show the value as it is, or after an upgrade as VUT_MAX_FLOAT_EQUAL, meaning the new step should blink. Neither type matches either branch, so the event is ignored and the bar stays blank.

The smallest fix is to widen the conditions. VUT_MAX_FLOAT_CHECK goes with VUT_INT, and VUT_MAX_FLOAT_EQUAL goes with VUT_INT_STEP. A separate float path is not needed, because both branches already read m_intValue, which I expect the sender fills for these types as well. That still needs a look. One edge case stays: m_intValue larger than the number of fill elements throws, so the stat steps must not exceed the bar's length.

The cash label should also show nothing for SPECIAL_COST, so maxed items show no price. A car shop test should check that buying and upgrading fills the stat bars to the expected step count.